The task-running code flips the "finished" state through a base-class member called `b`, which gives no hint of what it does. Next to `SetRunning`, this makes it hard to follow how a task moves between running and finished. The operation should have a descriptive name that matches its purpose.

In EnqueueAfter the code clears the finished flag with `base.b(false)` and then calls `SetRunning(true)`. On the two completion paths it calls `SetRunning(false)` and then `base.b(true)` before `Detach()`. The calls always come in pairs with `SetRunning`, which tells me `b` sets the finished state. The name itself says nothing, so anyone reading these transitions has to guess. I'm renaming the base member to `SetFinished`, to match `SetRunning`, and leaving `j()` and `n()` alone for now, since I'm less certain what they mean.

The rename has to be made on the base class declaration. Every other caller and override in the project also needs updating, probably in sibling task types. Behaviour must not change: the argument values and the order of calls stay the same. A build plus the existing enqueue and completion tests should be enough to confirm the finished and running flags still move as before.